Generated property setters and method invokers raise their after-events under names such as Set, Changed, Update or Invoke, but the events enum has no such members, so generated classes fail to build. Those names should work and map to the events the transaction manager already records.

The events enum ends with OnTearDown, OnReadyStateChanged, OnQueryPath and then End. Generated setters and invokers refer to a family of after-event names (New, Set, Change, Modified, Write, Invoke and others) that the enum lacks. Any generated type, probably including ones like WaveStatsRegistryDetails, cannot compile until those names resolve. Appending real new members after End would compile, but it would create distinct events that the transaction manager never records. So I make each name an alias: the property-change names take the value of OnAfterPropertyChanged, and Invoke takes OnAfterInvokeMethod. I place them after End without giving them new values, so End and every existing member keep their current values.

Aliases have side effects. ToString and Enum.GetName on a shared value may return either name. Enum.GetValues yields the duplicates, so any loop over the enum or any switch that lists these names needs a look. A test should check that each alias equals its target and that End keeps its value.